The polar starfield can crash with a stack overflow. When a star leaves the screen it is reset to the centre and pushed out by the void size plus a random distance. If the void is wider than the screen, that push lands off screen every time, and the reset repeats without end. Respawning should always finish, even with a large void.

At present OffsetPolarStarIncrement moves the star along theta by Z times the multiplier. It then checks whether X or Y is outside the display bounds. If so, it moves the star to the centre, picks a new random theta, and calls itself with a multiplier of _voidSize plus a random value up to DisplayWidth. That nested call runs the same bounds check. So when _voidSize times Z puts every respawn point past the edge, the recursion never ends. Even with smaller voids it can nest deeply by chance.

I'll add a respawn parameter that defaults to true and pass false on the recursive call. The push out from the centre then happens once without another check. A star that lands off screen is caught by the normal check on the next update and sent out again, so recursion depth is at most one. I prefer this to clamping the void size or looping until the star lands in bounds, because either of those could spin forever or change how the effect looks. A test should set a void larger than the display, run some updates, and check that nothing overflows.